When the group start time is entered as something that is not a time, the stoptijd fill still goes ahead after the warning: every row gets its own date followed by that bad text, and those values are then saved. When no start applies, rows are given an empty string where the database should simply get no value. I want a start time that is not a time to be left out of the stoptijd fill, not glued onto the dates. Rows without a start should end up with a real empty (null) stoptijd, so the stored data and the graph built on it stay usable.

In pass one, the branch that uses the group start gb checks IsDate(gb) and shows "Start tijd is verkeerd ingevoerd en wordt niet in berekening grafiek verwerkt" when it fails. The If then ends, and the loop after it runs for every row anyway. That loop sets StoptijdDataGridViewTextBoxColumn to the row's datumtijd, formatted with FormatDateTime as a short date, then a space and gb, and colours the cell red. So the message promises the value is left out of the calculation, but the code writes it into every row regardless. The other branch fills each row's stoptijd with "" and colours it yellow. Stoptijd is a date/time field, so an empty string there probably either fails to convert or ends up stored as something other than a null.

The fix is to move the loop into an Else of the IsDate check, so it runs only for a valid start. Throwing the message away or clearing the column on an invalid start would be other options, but the message already says what should happen, and guarding the loop makes the code match it. In the empty branch I write DBNull.Value in place of "". The doc comment needs a short note that a start which is not a time is left out. Pass two, which copies an earlier row's datumtijd for the same plukker_NR, stays as it is. With an invalid start, pass one no longer writes anything to the rows, so a picker's first scan keeps whatever stoptijd it held before.

A test should cover three cases. An invalid start shows the message and never stores date-plus-garbage in stoptijd. A valid start such as 07:30 gives each row its own date with 07:30. The empty branch saves a null stoptijd, and the save succeeds.